The newsletter archive code has misspelled identifiers that make it harder to read and search. In the method that builds a delivery's archive preview link, the parameter holding the delivery id is spelled "nlDeviveryId". Inside the attachment builder, the local flag for whether the archive HTML file already exists is spelled "exitsPysical". Neighbouring contact code has similar misspellings. We want these spelled correctly, with exactly the same behaviour. The public method names and their parameter order, types and return values should stay as they are, so nothing that calls them has to change.

GetPreviewArchivLink takes a string delivery id called nlDeviveryId. It uses that id to load the delivery object through GetNlDeliveryObjId, then reads its FormID property. It then builds the public archive URL and the physical path using GetDeliveryPublicArUrl and GetDeliveryArPhysical, and gets the archive path from GetDeliveryArchivePath. The file name is the AttachementLabel field plus an underscore and the id, with &, %, ', ", / and . stripped out. Finally it calls BuildAttachement and returns the URL plus the file name with ".html" appended. BuildAttachement first checks File.Exists on the physical path plus file name plus ".html" and keeps the answer in a local named exitsPysical. It only generates the page when that check is false.

Nothing here is broken at runtime. The problem is naming. "nlDeviveryId" is a typo for delivery, and it appears about seven times in one method. It sits right next to calls that spell it correctly, such as the named argument nlDeliveryID on GetNlDeliveryObjId. That makes searching for "delivery" incomplete and the code easy to misread. "exitsPysical" is two typos in one word. I will rename the parameter to nlDeliveryId and the local to existsPhysical, and change every use.

I am deliberately not renaming the public names that also look odd: GetPreviewArchivLink, BuildAttachement, its parameter attachementPysical, and the "AttachementLabel" field key. The method names are public API and may have callers elsewhere in the solution. The field key is data looked up by name, so changing it would break the lookup. Renaming the parameter of a public method is source-compatible for positional callers. A caller using the named argument nlDeviveryId: would fail to compile, so I still need to search the project for that spelling. The named argument nlDeliveryID: passed to GetNlDeliveryObjId stays as it is, because it must match that method's own parameter name. The new parameter name differs from it only in case, which is fine in C#.

Other files get the same cleanup. A local Contact object called Kneu becomes contact, and a container variable conNodarge becomes conCommon, matching its "nl_common" key. ChangeAddressInfomation, both overloads, becomes ChangeAddressInformation. Those overloads are private, so only the three call sites in the same class change. A SQL string local latestVesionSql becomes latestVersionSql. In every case the logic, SQL text and string keys stay the same.

Since this is a rename only, the main check is that the solution compiles and that no old spelling is left anywhere. A useful test would call GetPreviewArchivLink for a known delivery inside a mocked HttpContext, once on port 81 and once on another port. It should confirm the URL scheme is https and http respectively, and that the file name is built the same way as before, for example "News.letter" with id 42 giving "Newsletter_42". A second test should confirm BuildAttachement still skips generation when the HTML file already exists.